The program never recognises the connected servo interface. The product-string check fails even when the right device, "valdania_bl_servo_interface_model_#_001", is attached, so the device is never picked. Every place that runs this check should accept that product string.

Each detection routine reads the product string into buf4 with SI_GetProductString. It then appends one character at a time to sbuf(10) for indices 0 to 35, comparing against the literal "valdania_bl_servo_interface_model_#_001" after each append. That is at most 36 characters, but the literal is 39 characters long. The equality can therefore never hold, and the match branch never runs.

I could switch to a prefix or Contains test, but the code compares the whole string exactly. The smallest fix that keeps that behaviour is to make the loop cover indices 0 to 38. buf4 holds 256 bytes, so index 38 is within bounds. The same loop appears in both routines here and in other files, and all of them need the same bound.

sbuf(10) is still not cleared between devices. With more than one device attached, matching probably still needs a look. A test should pin down that a device reporting exactly that 39-character string is matched on the first device.